The code that picks between Z-pile and U-pile plate checks for anchor fixations does not refer to the sheet pile type consistently. Across the durability kernel, the same pile shapes are named in several different ways, so the Z/U branching no longer matches the shared sheet pile type enum and probably does not build. Every place that branches on the pile shape should use the enum's single current naming for Z and U piles, so that Z sections reliably get the Z-pile plate checks and everything else keeps falling back to the U-pile checks.

In this anchorage item, a switch on the Eurocode anchoring case chooses the plate check class. For AnchorStandard and AnchorSwivel it chooses between the Case74 Zpile and Upile variants. For the double standard and double centric standard cases it chooses between the Case75 Standard variants, and for the double swivel pair between the Case75 Swivel variants. Each choice is a single test, sheetSection?.Type == SheetPileType.Z. The null-conditional means a missing section, and any shape other than Z, lands in the U-pile branch. The comment above the first case says so. The test compares against a member name that the shared SheetPileType enum now spells differently, so these four comparisons are the broken references in this file.

The fix is to compare against the Z-pile member under its current name in all four places and change nothing else. I could pull the four repeated tests into one local flag, or a small helper that says whether the section is a Z pile. That would be tidier, but it would change the shape of a switch that mirrors several sibling classes. For now I want the change to be a pure rename that is easy to review. The null-section and unknown-shape fallback to U stays as it is, because only the compared member name changes. The constructor arguments passed to each plate check stay the same too.

The same rename reaches well beyond this file. The bolt anchorage item branches on Z for its front and back plate checks. The sheet pile web-height check uses both Z and U. The Eurocode 3-5 method uses Z for K1, K2, RhoP, BetaB and BetaD. Some interaction and plate suggestion classes currently use other spellings, such as Upile and Zpile, and these need to move to the same names. A shared reaction helper also still imports a factories namespace that it probably no longer needs. Some call sites use a type other than Z or U, so the right target there needs its own look rather than a mechanical replacement. I also need to search the rest of the project for any leftover references to the old member names.

A test should pin down the dispatch for each of the four case groups. A Z-pile section should produce the Zpile plate check class. A U-pile section should produce the Upile class. A null section should also produce the Upile class, so that the fallback stays fixed after the rename.